In the caisse sales screen, the duplicate-article check also counts comment lines. An article that has a comment line attached is wrongly reported as entered twice. Only real article lines should be counted, so that adding a comment no longer triggers a false duplicate warning.

The loop over `vente_ultraGrid.Rows` takes every row whose `art_id` cell is non-null and not `DBNull`, converts it to an int, and counts it. The existing comment already admits that comment rows carry the `art_id` of their article. So a single article followed by its comment line gives two entries for the same id and shows up as a duplicate. The rows differ in their `Tag`: comment rows are marked with the string "comm". I can exclude them by adding that test to the same condition, which is smaller and clearer than clearing `art_id` on comment rows. Clearing it would probably break whatever else uses that link.

A row with a null `Tag` has to stay counted, so the check must treat null as "not a comment" before calling `ToString()`. Anything else that also relies on `art_id` over all rows still needs a look. A test should confirm three cases: one article plus its comment gives no duplicate, two identical article lines still report one, and rows with no tag are counted.